The main menu and pause menu scripts carry noise that makes them harder to read: a doubled pair of parentheses around one panel lookup, and casts to int on the option count where it is probably already an int. Both menus should read cleanly while navigating and highlighting exactly as they do now.

In both MainMenu and PauseMenu, Start builds UIPanels with GameObject.Find. In each, one call, "Credits Panel" and "Main Menu Panel" respectively, is wrapped in an extra set of parentheses for no reason. The navigation code shifts currentSelectedOption by the direction and then wraps it. A negative index gets NUM_MENU_OPTIONS added to it. Anything else is reduced with the remainder operator. In both branches the count is cast with (int). Removing that cast only compiles if NUM_MENU_OPTIONS is an integer type that converts implicitly, which is probably an int. I still need to check its declaration in both classes before removing the cast.

This is a cleanup that should not change behaviour, so I am not rewriting the wrap as a single modulo expression or changing the constant's type. I apply the same edits to both scripts so they stay parallel, and I leave the creditsPanel child-index lookup alone. A test should check the wrapping. Moving up from index 0 should land on the last option, moving down past the last should return to 0, and the highlighted panel should still follow the UIPanels order.